This state machine behaviour pushes bool, int, float and trigger parameters from a parent animator down to a child animator on state enter and exit. Its private field for that child animator is named as if the child were always a car. The behaviour is generic and can be put on any state whose object has an animator under it, so the name misleads anyone reading or reusing the code. Please give the field a name that says what it really holds. Runtime behaviour must stay exactly as it is.

Today the behaviour keeps one private field, `_carAnimator`. Both OnStateEnter and OnStateExit fill it by calling `FoxBase.GetComponentInChildrenOnly<Animator>(animator.transform)`. The behaviour then walks the Bools, Ints and Floats lists and sets each entry whose `UseInEnter` or `UseInExit` flag is on. Triggers go last, so any transition they start sees the values already set. Nothing in the lookup or the setting has anything to do with cars. The field just holds whatever Animator that helper returns from under the state machine's own animator. The name suggests a coupling that does not exist.

I'm going with a plain rename to `_childAnimator`. That matches the wording already in the comments ("The child animator is looked up again on every call") and what the helper returns. I also thought about dropping the field for a local variable in each method. Both methods reassign it before using it, so it carries no state between calls, and the comment says one behaviour asset may serve several animators. That makes a shared field a little odd. Still, turning it into locals changes structure, and this task is only about the naming, so I'll keep the field and change just its identifier. I'm leaving all flags, loop order and the trigger ordering exactly as they are.

The field is private. So the only references should be inside these two methods: the two assignments and the SetBool, SetInteger, SetFloat and SetTrigger calls in each. I'll rename every one of them so nothing still points at the old name. Unity serializes only public or `[SerializeField]` fields. This field is neither, so the rename should not touch any saved assets, but it is worth confirming that no attribute hangs on it. Existing behaviour stays as it is, including the throw on first set if no child animator is found. The comment documents that, and I'm not changing it here.

For tests, behaviour should match before and after the rename. On a state with a child animator, entering should apply the parameters flagged for enter in the same order, with triggers last, and exiting should apply the ones flagged for exit. A compile across the project is the main check that no reference to `_carAnimator` is left, since nothing outside the class should reach a private member.